The lot submission returns misleading results. If the city's reply cannot be handled, or a rejection cannot be saved under lotes/ (for example because the folder is missing), the error is swallowed. The caller then gets an empty or locally built answer that still looks like a protocol, instead of an error with code 9999. City messages containing characters such as & or < produce invalid response XML. A tomador without identification, whose address is in the service's município, makes the conversion fail. The net value also subtracts exactly the retentions that were not informed. All of these should behave correctly.

The lot-sending method wraps the whole exchange with the city in a try with a bare `catch { }`. Any exception raised after the call is silently dropped. That includes a failure to parse the reply and a failure inside `GravaRetornoConsultarLote` when the lotes/ folder does not exist. Whatever `resposta` held at that moment goes back to the caller, probably the locally built protocol answer. A rejected lot can therefore look accepted and never be recorded. Separately, when the branch that ends in `GravaRetornoConsultarLote` is not taken, nothing is assigned to `resposta` there, so the caller may get an empty answer.

I want both paths to produce a well-formed `EnviarLoteRpsResposta` in the ABRASF namespace. When that branch is not taken, I wrap `vResultado` in `ListaMensagemRetorno` so the city's messages reach the caller. In the catch, I build a single `MensagemRetorno` with code 9999, the exception message escaped through `SecurityElement.Escape`, and a Correcao pointing to the city's response log. I keep the catch broad rather than narrowing it to IO or XML exceptions, because the goal is that nothing ends in a silent or half-built answer. Rethrowing would push the handling onto every caller. I also considered checking for lotes/ up front, but that would only cover one cause.

The message builder further down concatenates `vCodigo`, `vMensagem` and `vCorrecao` straight into XML. City messages can contain &, < or quotes, so I escape each value. The E221 check still compares the raw `vCodigo`, which is right because the escaping only affects the output text. `Escape` returns null for null input, and string concatenation tolerates that.

In the tomador conversion, the block that keeps the inscrição municipal only for the same município dereferences `nfseTomador.IdentificacaoTomador` without checking it. A tomador sent without identification whose address lies in the service's município therefore throws. I guard on `nfseTomador.IdentificacaoTomador != null`, which also covers the case where the source tomador had none. I assume that when the destination object is null the source one is too, but that is worth confirming against the code above. The alternative was creating an empty identification object, but that would send an empty element the tomador never had.

The `ValorLiquidoNfse` calculation is inverted. Each retention (PIS, COFINS, INSS, IR, CSLL) is subtracted only when its Specified flag is false, so retentions that were informed are ignored and absent ones, normally zero, are subtracted. I swap the branches so a value is subtracted only when its flag is set, and I rewrite the comment that described the inverted behaviour.

The tests should pin down the following. After the existing rejection scenario, deleting lotes/ and sending again must yield no Protocolo and Codigo 9999. In the lot test, setting the first RPS's `IdentificacaoTomador` to null must let the send go through with no Cpf in the output, while the other RPS still carries InscricaoMunicipal 998877. A test on the net value with one retention flagged and another unflagged would be worth adding, as would one with a city message containing & to show the response still parses.